In the order adapter for products, when a row becomes the focused one, its decimal quantity field sometimes shows the quantity from a different product, usually the one edited before. The field should always show the selected quantity of the product in that row, so the user never edits or saves the wrong amount.

When a row takes focus, the code fills holder.editTextDecimal from ProductoPedidoAdapterDTOHolder.cantidadSeleccionada whenever that field is non-null, and uses item.cantidadSeleccionada only when it is null. The comment just above says the holder is this row by now and that the field should show the quantity being typed for it. That is not guaranteed. ProductoPedidoAdapterDTOHolder probably still points at the previously focused product. Because it is non-null, it wins, and a stale quantity gets written into the new row's edit text. The cursor is then moved to the end of that wrong text.

The fix is to always read item.cantidadSeleccionada. The bound item is the row's own data, so the holder-side reference is not needed here. I could reassign the holder reference to the item before reading it, but that touches state other code probably relies on, so I'll check how it is set elsewhere. A test should focus row A, type a value, then focus row B and assert that B's field shows B's quantity. It should also check that returning to A still shows A's quantity, which assumes typed input is written back to the item.